The appointment editor has two button fields whose names do not match their roles. EditEmailButton actually shows a send or update caption. AnchorButton actually opens the attendee form for tracking. These misleading names make the form hard to maintain. Rename them to reflect what they do, with no change in behavior.

In the localization routine, EditEmailButton gets string 12804 when HasCalendar is true and string 1618 otherwise. Elsewhere it is disabled when the organizer is fixed, and its visibility follows detailsVisible. That visibility is passed into schedulerControl.Reset, and its width drives the layout offset of width plus 21 pixels. AnchorButton is wired to ShowAttendeeForm, is shown or hidden along with the details state, and anchors AlignControlsAfterSeparatorHide. Neither name describes any of this, so I'm renaming the fields to sendButton and trackingButton. A pure rename keeps risk low compared with restructuring the caption logic. The existing comment already warns that the caption goes stale if HasCalendar changes while the form is open, and I'm leaving that as it is.

The field declarations, the event wiring, the layout code, the toggle handler and the doc comment that mentions "the edit button" all have to change together. Designer-generated initialization probably references these fields too and still needs a look. A build plus a smoke check that captions, visibility toggling and the attendee dialog behave as before should pin it down.